The purchasing view-model code has collected `using` directives that nothing in the files refers to any more. That makes imports noisy, adds IDE and analyzer warnings, and hides real dependencies. Unused imports should be trimmed across these files without changing any behaviour.

In this file, under the `EvraTo.Framework.Purchasing.ViewModel.Data` namespace, the header still imports `EvraTo.DataServices.Shared.Contracts.Business`, `EvraTo.Common.Enumerations`, `EvraTo.Framework.Common.Model.ListRequest` and `EvraTo.Framework.Resource.Resources.Languages`. I believe no type in the body comes from those namespaces any more, probably left over from earlier refactors. Removing only directives leaves the compiled output unchanged, provided no name was being resolved through them. The risks are an extension method, or a simple name that only resolves through one of them. It could also be a name that is ambiguous today and would resolve to a different type once a namespace goes away.

The same cleanup runs across sibling purchasing files. In one of them the Messages and Enumerations imports become `using static`, so that change needs its own look. There is no behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings and that the existing tests still pass.